Player spawn parsing accepts truncated data. After the move tick is read, the length guard lets through a payload with one field too few, even though its own comment says ten values are expected. The parser then fails later and less clearly, or reads out of range. Malformed spawn data should be rejected up front with the "Invalid player spawn data." error.

The spawn handler starts the stream reader on the data, reads the move tick, then checks RemainingCount() against 9. The comment next to it says the length is invalid if not 10. A payload with exactly nine remaining values passes the guard. The read for the tenth field then happens with nothing left, so the failure shows up later and away from the check. The fix is to compare against 10, so the threshold matches the comment and the number of fields read afterward. I'm keeping the "less than" form rather than requiring exactly 10. The intent seems to be a minimum, and tightening to an exact match could reject payloads that have trailing values; I would need to confirm those don't exist first.

I'm also adding the Ixnelix event aliases for the Funplus types. They match the ones going into other files in the same set of changes.

A test should feed spawn data with nine values after the tick and expect the "Invalid player spawn data." exception. It should also confirm that ten values still parse.